The view model falls over in several everyday situations. With no project open, choosing the sync temp folder, or gathering logs and project files for support, throws a null reference. If an import's background worker fails, the completion handler crashes instead of reporting the error, and the import progress stays on screen. Saving a project that has never been saved reports a result that does not reflect whether the user cancelled the Save As dialog. The file also no longer builds against the current model types. I want all of these handled cleanly, with import failures written to the log.

Several members here assume CurrentProject is always set. CanSelectSyncTempFolder reads CurrentProject.Source.Status directly, and that method is a command's can-execute check, so it runs whenever the UI re-queries, including before any project is open. The log-gathering routine does the same with CurrentProject.Source.ExportPath and CurrentProject.IsImported. I add a null check before each dereference. With no project, the folder command is disabled, the export path becomes null (File.Exists returns false for null, so nothing is added), and the import block is skipped. The sync log files are still collected either way.

In the save path, when project.SavedPath is empty I send a SaveProjectMessage so the view can show a file dialog. Then the code falls through to whatever comes after the if/else. That result probably does not depend on whether the dialog was cancelled, so callers such as a "save before closing" prompt can carry on as if the save worked. Returning !project.IsDirty right after the send ties the result to what actually happened: a completed save clears the dirty flag, and a cancel leaves it set. This only holds if the Messenger delivers the message synchronously and the handler shows a modal dialog and saves before returning. I still need to check that in the view's handler.

OnPDNXMLWorkerCompleted casts e.Result straight away. When the DoWork handler throws, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the stored exception. That loses the original failure and leaves StatusText and ShowImportProgress in their in-progress state. I check e.Error first. On an error I log it with PLogUtil.PLogException, clear StatusText, turn off ShowImportProgress and return. I don't touch the stopwatch, because the import path lives in the result I can't safely read. I considered showing a message box, but the rest of this class reports problems through status and logging, so a log entry plus clearing the progress state is the smaller, consistent fix.

The build problems come from the model side. The `using CMTime;` directive no longer resolves, because the time type now appears to live under another namespace, so I drop it. Nothing in these hunks needs that namespace directly. The comparisons of Source.ImportType against WELSATROImportType.Vegas, Prremiere, Edius and Aaf no longer compile, which suggests ImportType is now held as an integer. I still need to confirm that at its declaration. Casting the enum side to int keeps the meaning and touches only the comparisons. Changing the property back to the enum would spread into serialization and other files.

The export-settings branch picks configureForPremiere, configureForVegas or configureForEdius from the import type, and the quick-export condition special-cases Vegas. Both keep exactly their current behaviour. Only the comparison form changes, and the int values must match the enum for this to stay correct. The Prremiere spelling is odd, but it is the existing enum member, so I leave it alone.

Tests should cover these cases:
- CanSelectSyncTempFolder returns false with no project, and still reflects InProcess status with one.
- Log gathering with a null CurrentProject adds only the sync logs.
- The completion handler given an error in the args logs it, leaves ShowImportProgress false, and does not throw.
- Saving a never-saved project returns false when the dialog is cancelled and true when the save clears IsDirty.
- Each import type still selects its matching export configuration.